The implicit conversions to java.io.Serializable across the generated binding types assign to an unreadable wrapper field, __n419d09ce27d40ccf8a2fb2a7. That field name no longer matches what the Serializable wrapper struct exposes, so these conversions must target the wrapper's actual reference field again to compile and work consistently.

Today the implicit operator on MaximumAgeAuthorizedType builds a local global::java.io.Serializable struct, stores the instance in a field named __n419d09ce27d40ccf8a2fb2a7, and returns the struct. That name is opaque and, judging by the matching edits in the other binding types, the wrapper now exposes the reference as __ref. I keep the conversion as it is: same HideFromJava attribute, same one-line shape, same direct assignment of i. I only point it at __ref. I prefer this to wrapping the assignment in a helper or constructor because every sibling type uses the same inline pattern, and they should stay uniform.

The same rename must land in every type that has this operator. That includes the etsi v1_3 types, which cast explicitly to Serializable.__Interface, the other samcivics v2 types, and PGPData. Any other references to the old field name elsewhere in the project still need a search. A test should convert an instance to java.io.Serializable and check that the wrapped reference is that same object.